Cancelling in the Eikon updater leaves things in an inconsistent state. If a download manager batch is cancelled while it is running, listeners never hear that it stopped, and progress notifications can keep arriving after the cancel. A single download that is cancelled can still end by raising an end event instead of simply staying cancelled. A download created without a logger should also work. Cancel should mean a clean stop: one "stopped" notification, no later progress, and no completion or error reported for the cancelled work.

The `Download` constructor takes an optional `EikonUpdaterLogger` and stores it as given, so a download built without one has a null `_logger`. In the exception path of the transfer, after closing `m_outputStream`, it calls `_logger.Debug` and goes on to report the failure. Cancel works by aborting the thread. That abort lands in this same catch block, so a cancelled download is probably treated like a failed one: it can raise `RequestError`, and with no logger it can also hit a null reference.

For the download, I check `m_state` right after closing the stream and return at once if it is `DownloadState.Cancelled`. That way nothing is logged or raised. I also give the constructor a fallback of `new EikonUpdaterLogger(null)` rather than guarding every `_logger` call. That way the logger-less case is fixed everywhere at once.

In the manager's `Cancel`, the list is cleared, but nothing tells listeners the batch ended, and the progress timer probably keeps firing. I call `FireDownloadStopped` when `m_timer.Enabled`, since the comment says that path also stops the timers. Using the timer as the "batch is running" signal means an idle cancel stays silent. Whether `FireDownloadStopped` really disables every timer still needs a look.

Tests should pin down three things. A batch cancelled mid-transfer produces exactly one "Stopped" event and no "Progress" afterwards. A download with no logger completes with the right bytes. A cancelled download raises neither `RequestCompleted` nor `RequestError` and stays `Cancelled`.